The main form's event handlers have names that describe the wrong thing. The Open toolbar button runs a method named after the Search button, which is toolStripButton2. The Search button runs a "_Click_1" duplicate. Every view-mode menu item in both column menus runs a handler named after the Hex item. The About menu item's click goes to a method named for a DisplayStyleChanged event. Anyone reading or testing the form is misled, and one doc comment has to start with "Despite its name". The handlers should be named for what they do, with behaviour unchanged.

Right now the designer file wires toolStripButtonOpenFile.Click to toolStripButton2_Click, and that method opens the file dialog. The actual Search button, toolStripButton2, is wired to toolStripButton2_Click_1. All fourteen view-mode items are wired to hexToolStripMenuItem_Click: seven under the first column menu and seven "…1" items under the second. toolStripMenuItemAbout.Click goes to toolStripMenuItemAbout_DisplayStyleChanged. The behaviour is correct; only the names lie.

My plan is to rename each handler after the control or role it actually serves. The Open handler becomes toolStripButtonOpenFile_Click. That frees the name toolStripButton2_Click, so the Search button's handler can take it and lose the "_1" suffix. The shared view-mode handler becomes viewModeToolStripMenuItem_Click, because it already serves every item and works out the mode and column from the sender. It would be wrong to name it after any single item. The About handler becomes toolStripMenuItemAbout_Click.

An alternative is to rename the Search button itself, for example to toolStripButtonSearch, and leave the handler names alone. That would touch the field declaration and every reference to the control, which is a wider change. The Open button already has a descriptive control name, so its handler can simply follow it. For Search I'll keep the control name and correct only its handler. Splitting the view-mode handler into one method per item would also be wrong. The shared method's comment says the menus re-read their checks from the viewer when they open, and that names ending in 1 drive column 2. A single handler keyed on the sender is the intended design.

The main hazard is ordering. toolStripButton2_Click already exists as the Open handler, so the code-behind must rename that method to toolStripButtonOpenFile_Click before toolStripButton2_Click_1 can take the freed name. openToolStripMenuItem_Click calls the Open handler directly and has to follow the rename. The "Despite its name" doc comment should be reduced to a plain description. The designer wiring and the code-behind must agree exactly, or the form will not compile. I'm also tidying a few local names while I'm here. In the SyveNor paint code, the variable passed as the vertical coordinate to DrawString is called x and should be y. In the log cleanup, l_FCD becomes creationTime. Neither rename changes any value.

The tests call handlers through reflection by string name, so they will not fail at compile time. They would fail at run time if left alone. The view-mode cases and the settings round-trip that selects octal must call viewModeToolStripMenuItem_Click. The About test must call toolStripMenuItemAbout_Click. I should also check whether anything else still refers to the old names as strings.

The existing tests are the ones that should pin this down. Invoking viewModeToolStripMenuItem_Click with each item should set column 1, and the matching "…1" item should set column 2. Invoking toolStripMenuItemAbout_Click should open exactly one AboutDialog. It would also be worth checking that clicking the Open and Search buttons still reaches the file dialog and the search handler respectively, so the swapped wiring cannot regress silently.